Drawing a polygon in the mine video display editor breaks once the user has placed many vertices. The point buffer can fill up, leaving no slot for the rubber-band point that follows the mouse. Point placement should stop at that limit instead of overrunning the buffer, and polygon drawing should stay stable.

In both hit-point handlers, the only reason the loop stops taking clicks is a closed path: the last point of m_polyPoint equals the first and m_pointNum is at least 4. An open polygon can keep growing. Each new vertex probably also needs the next slot for the rubber-band point that tracks the cursor. So once m_pointNum reaches the array's capacity, that next write goes out of bounds. I am assuming capacity is 40, and I still need to check how m_polyPoint is allocated.

The fix is to treat m_pointNum >= 40 the same way as a closed path in both places. The first handler sets bStop and breaks; the second only breaks. I keep each one's existing exit behaviour so I don't change how either loop finishes, and I update the comment to cover the new reason. Writing the literal again, rather than reading the array length, matches the existing style, but it should stay in sync with the allocation. A test should click until 40 points exist and confirm that no further point is accepted and nothing throws. It should also confirm that closing a shape with 4 or more points still stops as before.